The user-defaults test puts the cursor on the exchange-rate grid (flxExchangeRate) by setting Row and Col directly. A real user could never do that, so the test can pass even when the cell is hidden or disabled. The test should reach the cell the way a user does, by clicking it.

Today the test opens mnuProjectInfo and mnuUserDefaults. It then sets Row 1 and Col 3 on flxExchangeRate, calls BeginEdit and sends a '5' key press to the editor. Setting Row and Col bypasses whatever stops a user: a hidden page, a disabled grid, a cell that cannot be clicked. The test could pass while the screen is broken. Other tests are already moving to shared UserSteps helpers. The sizing grid now uses ClickCell with a click count, and tab pages are picked with PickTab. I want this test to use ClickCell too, so every grid is reached the same way and checked for reachability.

The indices need care. ClickCell seems to take data-relative positions, so grid Row 1 and Col 3 probably become 0 and 2. That assumes the helper adds back one fixed row and one fixed column. I still need to confirm that offset for C1FlexGrid; otherwise the test types into the wrong column. BeginEdit, the key press and the bChanged check, which reads grd.Visible and G.G_bProjectInfoChanged, stay as they are. The test should still show that typing in that cell marks the project information as changed. I should also check whether the grid sits on a tab page of frmUserPreferences that must be picked first.